In the basketball mini-game, the "five in a row" celebration effect plays on every basket scored. It should play only when a fifth consecutive basket is reached, at the moment the 5-second time bonus is given. As things are, it shows up constantly, means nothing, and does not tell the player that the streak bonus was earned. This affects both scoring hoops.

In the trigger handler, both the "CanastaCorrecta" and "CanastaCorrecta2" branches guard on controladorTouch.puntuacionRealizada being false. Each branch adds puntuacionBalon to arbitroControl.puntos and increments canastasSeguidas. It then calls Instantiate on efectoCanastasDeCinco before checking whether canastasSeguidas is at least 5. The effect therefore spawns on every basket, even though its name says it marks the fifth one. Inside the check, the code adds 5 to arbitroControl.tiempo and resets the counter to 0.

The simplest correct fix is to move the Instantiate call inside the existing `>= 5` block in both branches. That ties the effect to the same condition as the time bonus and the reset, and it keeps the same spawn position and rotation. I don't want a separate condition or a second counter, because the effect and the bonus should never get out of step. Both hoop branches need the same edit. Otherwise one hoop would still show the effect on every basket. I'll also update the comment.

A test should score four baskets and check that no effect spawns. On the fifth basket it should check that one effect spawns, tiempo goes up by 5 and canastasSeguidas returns to 0.